When the AI cloud image download fails, the item ends up without a usable picture. A fallback image is looked up, but it is thrown away instead of shown. The same happens when starting the download throws. Also, the completion callback is hooked up only after the download has started. The goal is that every failure path displays the fallback image, and that completion is always observed.

Right now the code creates a WebClient and calls DownloadFileAsync before it attaches the DownloadFileCompleted handler, so the completion is only reliably caught if it cannot fire before the subscription. The comment above it even says "attached after". Inside the handler, the Error branch calls ReLoadImg(product, ref fileName) to get a fallback path and then sets targetFileName to "". The fallback is lost. The only ShowAIImage call is the one that runs before the Error check, and on failure that points at the failed download. The catch block also computes ReLoadImg and then only logs.

I'll subscribe the handler first and start DownloadFileAsync as the last step, fixing the comment to say "before". I'll build the Uri up front, so a malformed icon string throws before any WebClient exists. In the Error branch I'll drop the blanking and call ShowAIImage with the fallback path through UIControlSafeInvoke, matching the existing marshalling. I'll do the same in the catch block. Being in the catch means the download never started, so the image is shown there only once. On a failed download, ShowAIImage runs twice, first with the failed path and then with the fallback, so it probably needs to tolerate being called again for the same item. A test should force a download error and a bad URI, and check that the fallback image ends up displayed in both cases.